Table cells and rows carry their content alignment in a property called `Parent`, and RTF style objects expose their id, UI priority, parent style, display name and culture under names like `ContainingRow`, `ContainingSpan` and `IsBlockContainer`. These names say nothing about what the values are. `Parent` is especially confusing because nodes already have a real `Parent` that points to the containing node, so code has to cast just to reach the alignment. Give these members names that match what they hold, across the exporter, the DOCX loader and writer, and the style sheet, without changing any output.

In the exporter, several places turn one alignment description into a `ContentAlignment` and store it on a cell. One pairs a vertical position with `result.Alignment` (Right2, Center2, or default), another pairs `ImageAlignVertEnum` with `result.LeftWidth`, a third maps `iAlign.AlignHorz`, and the style path uses `ToContentAlignment(style.ImageAlign)`. Every one of them ends by writing `((AlignedItem)cell).Parent = ...` or `((AlignedItem)cc).Parent = ...`. That property is the alignment field on `AlignedItem`. It shares its name with the `Parent` that `RtfNode` exposes, which the DOCX loader uses through `((RtfNode)paragraph).Parent as RtfCell`. So the same word means "containing node" or "content alignment" depending on which cast comes first. Readers and editors can easily pick the wrong one.

The fix is a rename and nothing else. On `AlignedItem`, the `ContentAlignment` property becomes `Alignment`, with the same getter and setter over the `alignment` field. On `Style2`, the members get names that match their backing fields and comments:
- `ContainingRow` becomes `Id`
- `ContainingSection` becomes `UiPriority`
- `ContainingBlock` becomes `NextStyleId`
- `ContainingSpan` becomes `ParentStyle`
- `IsBlockContainer` becomes `DisplayName`
- `ContainingCell` becomes `ReferenceName`
- `ContainingParagraph` becomes `Culture`

On `StyleSheet`, the counter getter over `nextStyleId` also becomes `NextStyleId`. I considered adding well-named wrappers and keeping the old members. I reject that because it leaves the colliding `Parent` in place, and the confusion would remain.

I am keeping the `(AlignedItem)` casts at every call site. Once the name no longer collides, the cast is probably redundant, but whether it can go depends on how `cell` and `cc` are declared in each spot. Leaving the casts makes this a pure, mechanical rename that is easy to verify. Dropping them can come later. Some other odd names nearby, like `result.LeftWidth` and `picture.LeftWidth` carrying alignment values, are unclear too. I'm leaving them out of this change so it stays focused.

Every caller has to move in step, because the old names stop compiling:
- **Exporter:** all the alignment assignments.
- **DOCX loader:** paragraph and row alignment merges through `ApplyHorizontalAlignment`, the vertical-alignment reader that inspects the current value, and the style reader for display name, UI priority and basedOn.
- **DOCX writer:** the `switch` statements over row and cell alignment.
- **StyleSheet:** the id lookup in the search and the id assignment in `ValidateItem`.

Further files likely reference these members as well, and I need to search the whole project for each old name. `Parent` in particular has to be checked hit by hit, because many occurrences are the legitimate node parent and must stay.

A few behaviours must carry through the rename unchanged:
- `DisplayName` still falls back to `Name` when unset.
- `ReferenceName` still shares its backing field with `Name`.
- `Culture` still falls back to the document culture when its field is null.
- `ValidateItem` still assigns ids only when `Id < 0`, drawing from separate counters for paragraph styles and other styles.
- The lookup still treats a negative id as "first style of that kind".

`StyleSheet.NextStyleId` and `Style2.NextStyleId` end up sharing a name but live on different types, so there is no clash. The rename only needs to be read with care around them.

Tests should pin down that output is identical, using these cases:
- Export images and cells with each vertical and horizontal combination, and check the resulting `ContentAlignment`. Defaults must fall to the Left variants.
- Load a DOCX where `vAlign` "center" is applied to a top-right cell, and assert it becomes middle-right.
- Round-trip row and cell alignment through the writer.
- Load styles with a display name, a UI priority and a `basedOn`, and assert that `ParentStyle` resolves.
- Check that auto-assigned ids still increment per style kind.